The token class's method that stores a refreshed access token, its refresh token and the current time is named SetAppsettings. It writes to the database, not app settings, so the name misleads readers and callers. It should be called SaveToken everywhere it is used, with behaviour unchanged.

SetAppsettings creates a Datos and calls UpdDatosToken with the seller, DateTime.Now.ToString() and the token pair, returning whether the database accepted it. The name hints at configuration files, and the class header, the GetMLToken summary and the doc comment on UpdDatosToken all repeat it. I'll rename it to SaveToken, which says what it does. I'll keep the signature and body as they are apart from the local's name, so the six-hour countdown behaviour stays the same. While in GetMLToken and SetAppsettings I'll rename the local Datos variable to datos so it stops shadowing the type name. I'll also drop the unused token and tokentime locals, and call GetToken directly instead of on a new MLTokenData, since it is the same class.

Since this is a public method, any other callers outside this class need a look. The comments in the class header, the GetMLToken summary and the UpdDatosToken doc comment have to follow the new name. The existing test that stores "APP_USR-fresh" and checks that GetMLToken returns it with a TokenTime under a minute old should call SaveToken. That keeps the test pinning down that storing restarts the countdown and that the stored token comes back unchanged.